The API virtual number pattern never matches real input. Strings such as a `$`-wrapped 11-digit number starting with 1, followed by `#` and a 4-digit extension and a closing `#`, are not recognised, and neither is the `95`-prefixed form. So these numbers go unparsed. The pattern should match these dollar-delimited forms and capture their parts.

API_VIRTUAL_PARTTERN is a regular C# string literal. There, "\\\\$" becomes the regex text \\$. The regex engine reads that as a literal backslash followed by an end-of-input anchor, not as a literal dollar sign. Each alternative therefore asks for a backslash and then the end of the string before the digits. That can never be satisfied, so the pattern silently matches nothing. The fix is to escape only once, writing "\\$", which the regex engine sees as \$, a literal dollar.

I am keeping the ordinary escaped-string style instead of switching to a verbatim @"" literal. That matches the neighbouring OPLB_VIRTUAL_PARTTERN and PSW_VIRTUAL_PARTTERN, which use the same style, and a mixed style would invite this mistake again. The four capture groups and their order stay the same, so callers that read groups 1–4 should not need changes, though I still want to look at how they consume the match.

A test should pin down a few cases:
- `$` + an 11-digit number starting with 1 + `$#` + 4 digits + `#` matches, with the number and extension in groups 1 and 2.
- The `$95xxxxx$#8 digits#` form matches and fills groups 3 and 4.
- Input without the dollar delimiters does not match.